The menu tests start the program in their own way. Restarting over the same save folder and stopping early on the company splash are each written out by hand: reset the engine, load the first scene, run some frames. This repeats the shared boot, which only ever starts from an empty folder and runs all the way to the main menu. The test that picks a difficulty and campaign length for a new campaign also repeats what the campaign test sets up. I want every start to go the same way the host starts the program, and each behaviour to be tested in one place.

Today MenuTests has a private Restart that calls Engine.Reset, loads Scenes.firstScene and runs Scenes.startFrames. The splash-skip part of the boot test does the same steps by hand but runs only 3 frames. Neither sets the data path or registers the scenes again the way Game.Boot does. So they probably depend on whatever the first boot left behind, and they can drift from the real start if Game.Boot changes.

They were written by hand because Game.Boot could not do either job. It always deletes the save folder, always runs to the end of the start, and asserts that the level is "MainMenu". I will let Boot keep the saves and take a frame count. The default is still an empty folder and Scenes.startFrames, so existing callers keep their behaviour. A restart then becomes Game.Boot(true), and the early stop on the splash becomes Game.Boot(true, 3). Because a short boot cannot pass a main-menu assertion, that check moves out of Boot. The boot test now asserts "MainMenu" itself, first, before it looks at the saved options.

I also want the boot test to pin down more than "something is there". Asserting that ui.mainMenuUIScript is not null says little. Asserting that ui.mainMenuUIObject is the same object that Engine.FindAny("MainMenuUI") returns ties the check to SetupMainMenu's look-up by tag. If that look-up breaks or finds a different object, the test fails.

NewCampaignTakesTheChosenDifficultyAndLength goes away from this file. Game.NewCampaign will accept the player's choices on the difficulty panel, which it opens itself. CampaignTests then picks difficulty 2 and length 1 there. It also checks the "12 stronger lieutenants" summary, the starting-cash "+" count for each level, the resulting difficulty, length and 600 cash, and five leaders per gang. Keeping a second copy here would only boot the game twice to test the same thing. The removed test also compared DifficultyManager.playerStartingCash against its own descending order, and the campaign test does not carry that array check over. Only the displayed text per level still covers it. I should decide whether that array check deserves a place of its own.

The splash edge case needs care. The short boot keeps the saves from the first Boot, so the options saved on the first start are still present, as they are when the program really starts a second time. Three frames should leave the game on "CompanySplash". Escape plus 2 frames should then reach "MainMenu", the same expectations as before. In the options test, the restart after SaveOptionsData becomes Game.Boot(true). It still has to find masterTextureLimit at 2 and the key bindings kept. With Restart and the splash check's hand-written start gone, the UnityEngine.SceneManagement import is unused here and goes too. CutsceneTests gets the same treatment: no direct scene loads, only the host's own paths.

The tests should pin down four things. A default boot lands on the main menu with the options files, the "I" inventory binding and the music manager in place. The main menu UI object is the one found by tag. A kept-saves boot of 3 frames sits on the splash and Escape leaves it. A restart over the same folder brings back the saved texture quality and bindings.